The fadeOnApproach script has clutter that hides what it does. Start reads localEulerAngles into a local it never uses, and Update copies newAlpha into a throwaway local before assigning it to the color. The cleanup should leave the fade behaviour exactly as it is, so the script is easier to read and maintain.

Right now Start does nothing except read transform.localEulerAngles into a local that nothing uses. Reading a transform property has no side effect here, so removing that line leaves Start as an empty method. I keep the method itself in case a subclass overrides it, since it is virtual. In Update the alpha is computed from the horizontal distance to Camera.main, clamped through InverseLerp between endFade and startFade, and scaled by alphaCeiling. It then goes through a temporary float a before it lands in color.a. I assign newAlpha directly instead.

The material color still has to be read, modified and written back as a whole, because Color is a struct. The check on newAlpha that follows stays the same. The behaviour is identical, so a test only needs to confirm that the material alpha still tracks distance and reaches zero past endFade. The other scripts are getting the same kind of tidy-up at the same time.